This is a small readability cleanup of the GameRoot startup and revive-ad code, with no change in behaviour. The XmlNode that reads IsDebugBuild from the config is named node_2, which says nothing. A CarInfo local is assigned and never read. The Lorbetra revive-ad callback is wrapped in an explicit Action<bool> constructor it doesn't need. I'd like these tidied so the code is easier to read and causes fewer compiler warnings.

In the config-loading block, the node for "/Config/IsDebugBuild" is called node_2. It is used in three places: the Debug.Log line, the "true" comparison that sets LogUtil.IsDebugBuild, and the lookup itself. I'll rename it debugBuildNode so it says what it holds. I'm renaming rather than inlining the lookup because the InnerText is read twice, once for the log and once for the comparison. A plain rename keeps the null behaviour exactly as it is. I'm not adding a guard against a missing node here, because that would be a behaviour change and belongs in a separate task.

In the start-up code, `CarInfo info` is assigned from GameDataCenter.Instance.CurrentCarInfo, but the next statement reads the property again to pass to CPlayer.UpdateCar. The local is dead and can go. That does mean CurrentCarInfo is read once instead of twice, so I should check that its getter probably has no side effects.

For the revive ad, CreateAd is given `new Action<bool>(...)` around a lambda. If the parameter is typed Action<bool>, a bare lambda converts to it implicitly. I'll confirm that signature before dropping the wrapper. I'll also remove the stray trailing space after the call. No other callers change. A quick manual check should cover it: the debug flag still toggles logging, and a successful click_revieve ad still calls ResumeLevel.